Extruded shapes and imported meshes produce broken sub-object data. When a shape is extruded along a curve with optimisation on, the triangle count has to match the rings that are actually kept. The sub-object recorded for an extrusion should cover only that extrusion's own indices and triangles, not everything built so far. Imported models whose mesh has several parts sharing one buffer come out wrong: the indices are read from the wrong place, every part points at the first part's vertices, and normals pick up the bone's translation. Each part should keep its own geometry and unit normals.

In the extrusion path, the index and primitive counts come from `(pointList.Count - 1) * (res.Keys.Count - 1) * 2`. Today that only holds if the ring keys in `res` are contiguous, and the comment next to it admits that optimize can drop steps. The ring numbering has to run 0..Count-1 over the rings that survive, so this count and the index generation agree. The other place that needs fixing is the `SubObjectInfo` pushed afterwards. It is built with start index 0, the whole `indexBufList.Count` as index count, the running `numPrimitives` total, and a copy of the whole index list. For any extrusion that is not the first thing in the buffers, the part claims everyone else's geometry too. I want it to start at `indexBufList.Count - totalnewIndices`, span `totalnewIndices` with `totalnewPrims` primitives, and carry only the new `indexbuf`.

On import, each part allocates `mp.IndexBuffer.IndexCount` shorts and calls `GetData(0, indices, mp.StartIndex, IndexCount)`. That reads from the start of the buffer and writes into the array at `StartIndex`. It reads the whole shared buffer for every part, and for a second part it would write past the array's end. The right read is offset `mp.StartIndex * sizeof(short)` bytes into the buffer, into a fresh array of `mp.PrimitiveCount * 3` indices. That keeps each part to its own triangles.

The base offset is the next bug. `numVertices` only moves after a whole mesh, so parts inside one mesh all land on the first part's vertices. I also add `nvert`, the count of vertices already taken from this mesh, to each index. I still need to confirm that `nvert` really grows by `pos.Length` after each part. Positions keep the full bone transform with scale and lift. Normals, binormals and tangents currently go through `Vector3.Transform` with the bone matrix, which adds the translation and breaks unit length. `TransformNormal` drops the translation, which is what the existing comment meant.

I'm fixing the reads and offsets where they are. I won't add a separate import path. The rest of the method, and the `nvert` bookkeeping, stays as it is.

For tests on the extrusion side, I extrude the six-point shape twice into the same lists. The second time it runs along a straight line with five steps and optimisation on. That should keep 2 rings, adding 12 vertices on top of 30. The new part must start at index 120 with 30 indices and 10 primitives, and every new index must fall in 30..41. Two related behaviours also get pinned in `ExtrudePointsAlongCurve`, and their implementation still needs a look. A start fraction of 0.5 must put three rings on keys 1, 1.5 and 2. A vertical offset must follow each ring's own up axis, so on a 45-degree final span the point ends up at (3,2,0) plus the normalised (-1,1,0).

For import, a fake `IResourceManager` swapped in through reflection on `GameCore.ResourceManager` hands back one mesh. It has two quad parts sharing the vertex and index buffers, with the second part shifted 5 along X, under a bone lifted by 10. That goes after a spacer that uses 120 vertices and 552 indices. The test checks three parts, indices 120–123 then 124–127, 128 vertices, vertex 124 at (5,10,0), and `Vector3.Up` normals throughout. With the old translated normals, that last check would not hold.